Exported column attributes have two problems. The X-direction effective length factor shows the wrong value: it does not match how the Y-direction factor is reported. The column bottom and top restraint fields show only 否 or 是 instead of the restraint names used for beams and braces. Both should report the actual values, consistently with the other members.

In the attribute switch, the "柱Y向计算长度系数" case formats fColumnLY, but the X counterpart formats fColumnQX208. It is unclear what that field holds, but it is not the X factor. The fix is to use fColumnLX with the same "0.00" format so X and Y are reported symmetrically. I still need to check that fColumnLX is filled in the same place as fColumnLY.

For the end restraints, spreCol.ColumnRest returns top first and bottom second. The "柱底端约束" case writes the second value and "柱顶端约束" writes the first, and that mapping is right. The problem is the formatting. ConvertToString(int) collapses 0 to 否 and anything else to 是, so the real restraint type is lost. I'll route both through a restraint-name conversion, probably the same mapping beams and braces use, rather than extend the int overload that other fields depend on. I'll update the comment to match. Unknown codes need a sensible fallback. A test should fix a column with distinct top and bottom restraints and check that each field gets the right name, and that the X factor equals fColumnLX.